Several test helper classes each carry their own copy of the same reflection code. That code walks the type hierarchy to read or write a private field by name. The copies can drift apart and have to be fixed one by one. Each should instead use a single shared implementation.

In this test class, Set walks from the target's runtime type up through BaseType. At each level it asks for the field with DeclaredOnly across instance, public and non-public flags. It sets the first match, and throws MissingFieldException if it finds none. The same loop appears for reading in a Get<T> helper, and again in a FieldOf helper that also includes static fields. MiniScene probably already has equivalent Set and Get helpers, and UiTests has a FieldOf. So I make each local helper a one-line delegation to the shared version. Its name and signature stay as they are, so call sites in each test file are untouched.

To do that, UiTests.FieldOf has to go from private to internal. Before relying on MiniScene.Set, I need to confirm it searches the same flags and walks base types, and ideally throws the same exception. Otherwise, tests that set inherited private fields could change behaviour. The removed FieldOf search includes static fields, so UiTests.FieldOf needs checking for the same flag set. One case worth pinning down is that a misspelled field name still fails loudly rather than silently.